When a pupil presses Start on the cloud client, the server's record of the session can miss the first samples, so the server's result page may not match the pupil's own scores. Every sample from the session should reach the server.

Today the start handler calls ThinkGearManager.StartLog(1) almost first, right after choosing the progress bar and the AttMode macro type. Only later does it hook DelegateHeadsetLogger onto headsetLogger.delegateRecord, guarded by isDelegated. If the headset's readings are already flowing when Start is pressed, samples can be logged before the delegate is attached. Those samples stay on the client and are never forwarded, so the server's MacroLogDetails is missing the start of the session. I want logging to begin only once forwarding is in place, so I call StartLog(1) as the last step of the handler. I don't want to attach the delegate earlier in some other path. Moving one call keeps the isDelegated guard as it is, so repeated starts still won't attach the handler twice.

A test should wait until readings are arriving before clicking Start. It should then check that the server's recorded att/med samples match the pupil's own, and that the result page's scores equal the shown scores.